Several methods in the track progress bar UI (TrackBarUI) use local variables with meaningless names: num, y, num2, gameObject and component. These appear in the pin-sizing methods, the conversion from a track X coordinate to a bar position, and the checkpoint marker creation. Because of this, the simple math there is hard to read and easy to get wrong when someone edits it. I want those locals named for what they hold: pin dimensions, the fraction of the track covered, the position on the bar, and the marker object and its rect. Behaviour must stay exactly the same.

Right now EnableGhostPlayerPin and EnableSinglePlayerPin each compute a pin width as 7% of TrackBar.rect.width and a height of 1.5 times that width. The results go into locals called num and y before being assigned to a pin's sizeDelta. GetPositionByXCoord divides xPos by TrackLenght into num, then scales that by the bar width into num2. It then centres num2 by subtracting half the width and clamps it to plus or minus half the width. CreateCheckPointUI instantiates CheckPointUI into a local named gameObject, which shadows the familiar MonoBehaviour property name. It then fetches a RectTransform into component. None of these names say what the value is, and gameObject in particular invites confusion with the component's own object.

I'll rename the locals and change nothing else. The pins get pinWidth and pinHeight. GetPositionByXCoord gets trackFraction and barX. CreateCheckPointUI gets checkPointMark and markRect. I'm keeping the arithmetic inline and the two pin methods separate, even though they duplicate the same width and height computation. Pulling that into a helper would be a reasonable follow-up, but it changes structure, and I want this pass to be a pure rename that reviewers can check at a glance. The same goes for the TrackLenght spelling: it is a field, probably referenced elsewhere, so I leave it alone.

The edge cases matter only as things to keep intact. The clamp still bounds the result to half the bar width on either side, so xPos beyond TrackLenght or below zero still pins to the ends. A zero TrackLenght still divides the same way. The checkpoint marker is still parented to base.transform, activated, given unit scale, and positioned at pos. Every renamed local is method-scoped, so nothing outside these methods needs updating.

A test, if any, should pin down that GetPositionByXCoord returns the same clamped values as before for xPos at zero, at TrackLenght, and beyond it. It should also confirm that pin sizeDelta equals (0.07w, 0.105w) for a given bar width. Otherwise compiling and a quick look at a race HUD are enough.